In ChargePointFinder.GetTargetPoints, the local variable holding the random number of legs is named num, which says nothing about its role. Readers have to trace the loop to see that it counts the bounces. The name should make the charge path's bounce count obvious at a glance.

GetTargetPoints draws an int from UnityEngine.Random.Range(2, 4), which gives 2 or 3 because the int overload excludes the maximum. That value is stored in num, which then bounds the loop building the charge path. The first pass goes straight along the owner's facing, and later passes pick a direction from the last wall point. So the value is really the number of bounce legs, and "num" hides that. I'm renaming it to bounceCount and updating the comment above it to use the same name, so the explanation of the 2-or-3 range still reads correctly.

This is a pure rename of a local, so behaviour doesn't change. The Range arguments, the loop bound and the per-leg logic stay as they are. Nothing outside the method refers to a local, so no other code needs updating. Any existing test only needs to keep passing, for example one checking that the returned path length is consistent with 2 or 3 legs. No new test is warranted.